The HUD's Jump and Aim buttons only set flags. Pressing Jump doesn't lift the player, and Aim doesn't open the sniper scope. Mobile players need both buttons to work. The HUD test should check the visible effects, not just that the flags were set.

Right now the HUD test clicks NGUI_Control.Jump and NGUI_Control.Aim, then only asserts that GameSettings.mobileJumping and mobileAiming are true. That passes even though no code acts on those flags, so the test hides the missing behaviour. I'm putting the behaviour in FPSController.Update. It consumes the flags and resets them to false. A jump starts only when the player is on the ground, meaning upSpeed is zero, so a double press mid-air does nothing. Gravity pulls the body down each frame, and it snaps to the recorded ground height when it lands. Aim toggles the sniper scope, so AimKapat, which probably sets the same flag, closes it again.

The test should remember the ground height. It waits 0.3 seconds after Jump and checks the player is more than 1 unit higher. After 1.5 more seconds it checks the player is back at exactly the ground height, which the snap guarantees. It then checks the scope is shown after Aim and hidden after AimKapat. To make this debuggable, the command tree dump should print the height of anything tagged Player.